In the ChangeLogic validity check, the result of the prior check of CheckObject sits in a local with a meaningless name, `flag`. That makes the method harder to read and review. The local should say plainly that it holds whether the object is valid, and behaviour must stay exactly the same.

The method makes a fresh CheckRecordCollection and calls PriorCheckUtil.CheckGeoObjectValueWithRecords with the data source's FullPath, CheckObject, the data source and CurrentCheckRule. The records go into that collection, which is then added to RecordCollection. The method sets errorMsg to null and returns the boolean from the prior check. The comment above the call already says validity is decided only by that prior check, yet the result lands in a variable called `flag`, which tells a reader nothing. I'm renaming it to `isValid` so the name matches the comment and the return value reads naturally.

This is a rename of a local only. The call arguments, the discarded out parameter, the order of adding records and clearing errorMsg, and the returned value all stay as they are. Nothing outside the method can see the name, so no other code needs to change. No new test is needed; existing tests of this check should pass unchanged.